The view code for the income breakdown, the hall limits table and the building-card list no longer lines up with the model and world code it reads from. The names it uses for a reason's text and amount, for the conquered-count helper, and for the grouping used to sort cards no longer match, so this file stops the project from building. It should read the current names again, with no visible change: the same five-reason cap, sign and colour rules, "+N conquered" notes, and card order.

The file reads from three places that have moved on. In the reasons frame, each entry is drawn from `item.Reason` for the label and `item.Amount` for the number. The amount gets a plus sign when it is positive and is coloured red only when it is negative, so zero shows green with no sign. The loop stops at five rows because of the frame height. In the hall limits table, the houses, farms, lumber camps and quarries rows each call `Conquered(n)` for groups 2 to 5 and add "+N conquered" when the count is above zero. The card list is sorted with a local `Group` call: first by group, then by type id.

The reason items now expose their text as `Why` and their value as `Rate`. The conquered counter is now `CountConquered`. The group lookup that limits and sorting both depend on lives on `World` as `LimitGroup`. The other view files show the same shift away from enums toward plain ints and `World`-level lookups: `BuildingType.None` becomes 0 and `Bq.Blacksmith` becomes `World.Blacksmith`. So this file is most likely one of several that have to follow one model-side rename. Until it does, the project does not compile.

I could keep a local `Group` wrapper that forwards to `World.LimitGroup`, or add local aliases for the old item property names. But that keeps two names for one idea. Worse, a local grouping that drifts from the world's own limit grouping would sort cards differently from how the limits are counted. Calling `World.LimitGroup` directly keeps one source of truth. Renaming the property reads to `Why` and `Rate` at the use sites is equally direct. I still need to check that `Rate` has the same meaning and sign as the old `Amount`. If it is per-tick rather than a total, the label text would need a look. For the plain swap, I assume they match.

I change no behaviour while doing this. The five-row cap, the empty-list fallback below the loop, the `> 0` test for the plus sign and the `< 0` test for red all stay as they are. The conquered suffix is still empty when the count is zero or less. The comparator is unchanged in shape: equal groups compare by `Item1`, otherwise by group. `CountConquered` is now called up to twice per row, once for the test and, when the count is above zero, once more for the text, just as `Conquered` was. If it turns out to be costly I could hoist it, but that is not needed for this fix.

Other files also need to follow the rename. Those include the ones that mention `BuildingType.None` and `Bq.Blacksmith`, and anywhere else that still calls a removed `Group` or reads `Reason`/`Amount` on these items. A project-wide search for the old names should catch what is left. I also need to confirm that `CountConquered` takes the same group index as before, with 2 for houses, 3 for farms, 4 for lumber and 5 for quarries.

A test should check these things. The reasons frame shows at most five rows, with "+" on positive rates, no sign and green on zero, and red on negatives. The limits rows add "+N conquered" only when the count is positive. The card list comes out ordered by `World.LimitGroup` and then by type id, even when two types share a group. A compile of the whole view layer is the first check, since that is what is broken.